Quests built from the static data always start as not completed and not claimed, whatever the server records for the player. So the daily reward can't tell whether the daily quest is already done or already claimed, and the startup reward popup can't offer or withhold the reward correctly. Quest state should reflect what the server keeps for the local player.

Today QuestsGroupsWarehouse builds its groups lazily on the first Find. It does this from GameStaticModel alone, creating each Quest straight from its template, so IsCompleted and IsClaimed keep whatever defaults Quest gives them. The server's per-player quest state is about to live in GameDynamicModel as a quests dictionary keyed by quest id. The warehouse is the natural place to merge that state in, because it builds the Quest objects once and keeps them. Later changes such as a claim then persist on the same instances.

I inject the local player's GameDynamicModel with the "localplayer" id. While building each quest I look up its id with TryGetValue and copy completed and claimed across. A quest with no entry keeps its defaults, so a new user whose dynamic model lacks some quests still works. The lazy build matters here: the dynamic model has to be populated before the first Find, and the startup order probably needs a check to confirm that. A test should seed a completed, unclaimed daily quest on the server and check that the popup shows it. A claimed one should not reappear on the next start.